The command-building and reply-parsing code for the device configuration protocol is hard to read and partly misleading. Buffers are allocated and then immediately thrown away. Locals have meaningless names like result1, result2, parmone, len and bbb. The documentation on bufLength says it counts chars, not bytes, although the code measures bytes. I want this code tidied so a maintainer can trust the names and comments. Nothing the device sees should change: the same command bytes, the same send lengths and the same parsed key/value pairs.

In findcmd, a 21-byte array is allocated and then replaced by the array that Encoding.Default.GetBytes returns, so the first allocation does nothing. The comments even have to explain that. setcmd has the same pattern: it allocates new Byte[bufLength] and then overwrites it with a fresh GetBytes call on the builder's text. It also calls bufSBuild.ToString() twice, once into a variable misleadingly named len. I mean to build each array directly from the string and drop the dead allocations. For any input, the bytes returned stay the same. The comment about the find command being exactly 21 bytes goes away with the buffer. Whether whatever sends the find command still relies on a fixed 21-byte count probably deserves a look, since the returned array's length is now the only source of truth.

The doc comment on bufLength is simply wrong. setcmd assigns it from Encoding.Default.GetByteCount, so it counts bytes, and multi-byte characters are sent whole. I'll make the comment say bytes in Encoding.Default, which matches both the code and the inline remark right above the assignment. In the reply parser I only rename things: body, pairs, parmName, parmValue. The flat split on ',' and ':' stays as it is. So do the try/catch that skips pairs without a colon and the way mydic.Add rejects a repeated key so the first one wins. This is a readability pass, not a parser rewrite.

The same naming cleanup applies to the receive code elsewhere. There, the literal 1024 in the append guard becomes bufRecvRead.Length. That is the same check only if the buffer really is 1024 bytes, so I need to confirm its allocation. The Form1_Load and Form1_FormClosing handlers in the second form get renamed, so the designer's event wiring has to be updated to match or the form will not compile.

A test should pin down the unchanged behaviour. findcmd should return exactly the Encoding.Default bytes of the config JSON. After setcmd, bufLength should equal the returned array's length, including for a ClientNO or other field with non-ASCII characters. The parser should keep the first value for a duplicate key, skip a pair with no colon, and strip quotes as before.